The notebook class, and the OneNote hierarchy classes around it, use vague or misleading names. The section total in the count getter lives in a variable called `a`. The lambda that builds section groups names its parameter as if it were a section element. These names make the parsing code harder to read and review. Names should say what they hold, and behaviour should stay exactly the same.

Right now the total-section getter counts sections that are not in the recycle bin, adds each group's TotalSectionCount, and keeps the running total in a local called `a`. In the constructor, the SectionGroups query filters direct children named OnNamespace + "SectionGroup" and builds an OnenoteSectionGroup from each. Its lambda parameter is `sectionXElement`, which is the same name the Sections query uses for actual sections. Someone reading the code could easily think both queries handle the same kind of element. I'll rename the local to `sectionCount` and the SectionGroups lambda parameter to `sectionGroupXElement`. I'm not restructuring anything, because the goal is to keep the logic identical. The recycle-bin filter, the Elements() call that takes direct children only, and the namespace comparison all stay as they are.

The same confusion shows up in the neighbouring classes, so they get the same treatment. The OnenoteSectionGroup constructor parameter is called `notebookXElement`, and its XML doc param tag needs to be renamed along with it. The hierarchy builder has a document named `o` and a GetNamespace argument named `notebookXml`, even though it receives the whole hierarchy. The page class has some small redundancies: an identity Select and a block-bodied lambda that can be an expression. Nothing here should change results, so the existing tests probably cover it. If I add a test, it should check that TotalSectionCount still leaves out recycle-bin sections and still includes nested groups' totals.